When a scanned access point has a Multi-Link element that lists affiliated links but no Reduced Neighbor Report (RNR) element, its affiliated MLO links come out empty. Those links should be picked up from the Multi-Link element, so multi-link APs without RNR still show their links.

Right now, after setting m_MloLinkId from multiLink.LinkId, the code only looks for affiliated links inside the rnr.IsPresent block. Inside that block, RNR links win when rnr.AffiliatedMloLinks is non-empty. Otherwise it falls through to the "From MLO elements" branch, which probably reads the Multi-Link element's own list. When there is no RNR element at all, the block is skipped. So m_AffiliatedMloLinks stays empty even when multiLink.AffiliatedLinks has entries, and the comment openly describes that as the behaviour. That is the gap.

I'll keep RNR as the preferred source and not restructure the branches. I'll widen the outer condition to also enter when multiLink.AffiliatedLinks.Count is non-zero. The inner RNR check then has to test rnr.IsPresent itself, so an absent RNR can't be read as a source. The existing fallback branch then does the work, though I should confirm it really uses multiLink.AffiliatedLinks and copes with RNR being absent. I'll update the comment to match. Tests should cover four cases: RNR with links wins; RNR present but empty falls back to the Multi-Link list; no RNR with Multi-Link links uses those links; and neither source leaves the list empty.